Two instances of this structure class that compare equal can still produce different hash codes. This happens when their ItemName values differ only in case, or when their add/remove entry lists are separate objects with the same contents. Dictionaries and hash sets then treat equal items as distinct. GetHashCode needs to agree with Equals so these collections behave correctly.

Equals matches ItemName with StringComparer.CurrentCultureIgnoreCase. It compares AddEntries and RemoveEntries by content through SequenceEqual, unless both sides are the same reference. GetHashCode does not follow the same rules. It uses the case-sensitive ItemName.GetHashCode(), and it mixes in AddEntries.GetHashCode() and RemoveEntries.GetHashCode(), which for a list are reference hashes. So "Foo" and "foo" with the same other fields are equal but usually hash apart, and two freshly built but identical entry lists break the hash as well. The comments above Equals and GetHashCode already admit this mismatch.

For the name, I'll hash with the same CurrentCultureIgnoreCase comparer, which keeps it consistent with Equals. For the lists, I could hash every element in order. The cheaper choice is to hash only Count, because lists that are SequenceEqual must have equal counts, so it stays consistent with Equals while being weaker at telling values apart. Count assumes the fields are list types exposing Count; that is probably true but still needs a look. The other fields (Crc32, SequenceId, Code, Index, LastChanger, FileState, Version) keep their existing hashes. Whether LastChanger and the others match how the part of Equals below the list check compares them is worth confirming too. I'll rewrite both comments to describe the new behaviour. A test should take pairs that differ only in name case, and pairs with distinct but identical entry lists, and assert that they are equal and have equal hash codes.